The code is full of redundant casts that the compiler already performs implicitly. Examples are a uint wrapped around an expression that is already uint, int and double casts on numeric operands, and casts on null arguments. This noise makes the arithmetic harder to read. It should be cleaned up without changing any computed values.

In PictureRecordWriter the shapeCount expression adds the literal 1 to two conditional terms, and each term is already cast to uint or is 0. Adding an int constant to uint operands already yields uint, so the outer (uint) cast does nothing. I drop it and keep the inner (uint) casts on Formatting.Count and DataValidation.Count. Those inner casts are what make each conditional typed as uint. Without them the terms would be int and the assignment would need an explicit conversion. The value written through BitConverter.GetBytes stays a uint, so the serialized bytes are unchanged.

The same cleanup probably applies across the project. In divisions I keep one floating-point cast on the divisor so the division stays floating-point, and I drop the cast on the numerator. Casts on null arguments can go only where overload resolution stays unambiguous, and I still need to check that for each call. A test should confirm the record output is byte-identical before and after.